The duplicate-keyword removal code in the editor's keyword data layer is hard to read because many of its local names say nothing about what they hold. Names like `_ToListc`, `UseUuidClient`, `llists`, `_Three`, `_Quaternary` and `repeatKeywords` (which actually holds group ids) make it slow to tell which list is the group of copies, which row gets picked, and what the repeat check receives. I want these names to describe their contents, so the matching rules are easier to review and to maintain. Behaviour must stay exactly the same.

The delete path collects the group UUIDs it touches into a ConcurrentDictionary<long, long>. It uses the dictionary as a set, writing each GroupUUID as both key and value. When EditorConfig.IgnoreRepeatCheck is 0 and the set is non-empty, it passes the keys to RepeatValid. The dictionary is named repeatKeywords, but it holds only group ids, never keywords. Calling it repeatGroupUuids says what it holds, and the comment above it already calls it a set of group ids.

The duplicate-removal branches all have the same shape. When aSetting.IsSamePhrash is set, they first split tLoadAll with GroupBy on whether phrashType contains the row's PhrashType, into a variable called llists. Then they group rows on a composite string key, for example Keyword + PriceType + PVgTypeValue, with Device or LandingPageValue appended in some branches. Other branches use Keyword + IsExcludeUuid or Keyword + PVgTypeValue + DestinationUrl. Each group is materialised into `_ToListc`. Groups with more than one row go to PickSingleMatch, and the result, named UseUuidClient, has its UUID added to tKeywordUuids. In the Parallel.ForEach bodies that add happens under lock. None of these names says what the value is. The list is the set of copies that share a key, so I'll call it tCopies. The result is the one row chosen from them, so tPick fits. llists becomes tPhrashGroups, since it is the true/false split on phrase type. The t prefix matches the locals already in the file, such as tLoadAll, tKeywordUuids and tModel.

PickSingleMatch is the worst case. It aliases aSourceList as `_Primary` for no reason, filters into `_Three`, and returns `_Quaternary`. I'll drop `_Primary` and filter aSourceList directly. Both names refer to the same List<MKeyword>, and FindAll returns a new list, so removing the alias changes nothing. `_Three` becomes tMatches and `_Quaternary` becomes tPick. The logic stays as it is: each enum case filters on AuditStatus, Pause, Status or IsParity. An enum value with no case leaves the list empty. A pick happens only when exactly one row matches, and a null or empty input returns null early.

I considered going further and pulling the nearly identical group-and-pick blocks into one helper that takes a key selector and a flag for parallel use. That would remove most of the repetition. But it changes structure and locking in many places at once, which raises the risk in a change meant to be behaviour-neutral. A rename is easy to check by eye. Consolidation can come later as its own step. I'm also leaving the `_PhrashList`/`_NotPhrashList` names and the Chinese comments untouched, to keep the edit narrow.

Every new name is local to its lambda body or method, so nothing leaks or collides. The lambdas declare tCopies and tPick inside their own bodies, and C# forbids reusing a name that is already a local in the enclosing scope. I need to confirm the enclosing method has no locals called tCopies, tPick or tPhrashGroups, or the code won't compile. Since PickSingleMatch is private and its signature doesn't change, no caller elsewhere needs to change.

A test should lock in PickSingleMatch's behaviour before and after the rename. It should cover: null and empty input returning null; exactly one match returning that row for each enum case; two or more matches returning null, such as three copies with two paused under the pause type; and zero matches returning null. One end-to-end check of the duplicate deletion should confirm the same UUIDs land in tKeywordUuids, and that RepeatValid still gets the distinct group ids.